The EMR client compares CheckAccess results against bare numbers like 2 and 3. A reader cannot tell which access level each number stands for, and the checks are easy to get wrong when edited. The comparisons should name the level they mean, and which users pass each check must stay exactly as it is today.

In this file, two checks keep something only when CheckAccess returns exactly 2. One decides whether each tab page stays, keyed on its AccessibleName. The other is the "EMR Facility Requirements" check, which sets bInitialized and returns false when it fails. Many panels elsewhere use the same pattern: "> 2" hides the panel, and "< 3" shows an item. The literal hides the meaning. I want the comparisons to use the members of Velreto.Client.Common.AccessLevel instead, with 2 as READ_WRITE and 3 as NO_ACCESS. CheckAccess returns an int, so each comparison needs an (int) cast. Changing CheckAccess's return type would reach every caller and is more than this cleanup needs.

Each operator stays the same. Only the literal becomes the enum member, so != stays !=, == stays ==, and > stays >. The enum values have to match the numbers exactly, and I still need to confirm that in AccessLevel. The other panels, the menu code and the "MDS Entry" check get the same treatment. A test should confirm that each check still passes or fails at the same access levels as before.